Callers across the modules build localized status and menu text by calling LanguageHelper.GetMessage with an entity name followed by an extra empty string or null. That trailing argument adds nothing and clutters every call. Callers should pass only the entity name, with the same messages shown.

In this file the static DefaultSaveMessages is built from four GetMessage calls. The StartSaving and FinishSavingNoChange calls pass "Work Order" plus an empty string, while the success and failed calls take only the template. Other modules pass the same kind of filler: "" for Purchase Order, Sales Order and the Work Order menu items, and null for Product. The trailing argument seems to exist only to satisfy some overload, so GetMessage probably now has, or is getting, a form that takes just the template and one entity name. I still need to check which overload each call binds to. I also need to confirm the rendered text is unchanged when no second value is given, whether it was "" or null.

The fix is to drop the trailing argument at every such call site in every module, not only here. Calls that pass real arrays, like FinishLoadingEntityWithName with an entity name and an order number, stay as they are. A test should check that StartSaving and FinishSavingNoChange for "Work Order" render the same text as before.